The projectile code has grown hard to read because of its local variable names. There are generic names like `magnitude` and `num`, and a vague one like `projer`. `seperation` is misspelled. `normal2` is just a copy of `normal`, and `canColliderWithObstacle` reads as a capability check when it actually records what was hit. A few values are also cast to the type they already have.

I want these parts of the projectile's movement, overlap-resolution and collision handling to read clearly. Collision behaviour, bounces, VFX and audio must stay exactly as they are today.

The projectile class does several things. It tracks distance from its owner so it can re-enable owner collisions. It sweeps for triggers along `moveAmount`. It resolves overlaps with obstacles using `OverlapCircleNonAlloc` and a corrective `CircleCast`. In the collision handler it spawns ricochet VFX, handles disc-on-disc impacts and finally calls `Bounce`. The logic works. The problem is that the locals hide what each value means. `magnitude` is really the distance from the owner, and later in the same file that exact quantity is already called `distanceFromOwner`. `num` is used twice for two different counts: trigger hits in one place, overlapping obstacle colliders in another. `projer` is the other disc. `seperation` and `seperationAmount` are misspelled. `canColliderWithObstacle` is both misspelled and misleading, because it holds whether the collider's layer is "Obstacle", meaning the disc has just hit an obstacle, not whether it could.

My plan is to rename in place rather than restructure. The names become `distanceFromOwner`, `numTriggers`, `numColliders`, `otherProjectile`, `separation`, `separationAmount` and `collidedWithObstacle`. Every expression keeps its exact arithmetic and its comparison direction. For example, the owner check still tests strictly greater than `minDistanceFromOwner`. The overlap probe still adds `-0.01f` to the radius. The obstacle stop still backs off by `0.001f`. I could pull these into helper methods, but that would move code across the physics-sensitive paths for no gain in meaning. Plain renames keep the review trivial.

`normal2` is only ever assigned `normal` and never changed afterwards, so I can drop it and use `normal` directly. It is used in `LookRotation`, in the `Atan2` angle, in the mini impact-line spawn offset and in the `Bounce` call. This is only safe if `normal` is already a `Vector2`. If it were a `Vector3`, then `(Vector2)base.transform.position + normal * 0.25f` would either fail to compile or change type, and `Bounce` would get a converted value. The handler's signature is outside the lines I'm editing, so I still need to confirm its parameter type is `Vector2` before I rely on this. The local `velocity` copy must stay, because it is modified by `otherProjectile.velocityStored` and that change must not leak into `this.velocity`.

I can also drop two casts. `obstacleHit.centroid` and `obstacleHit.normal` on a `RaycastHit2D` are already `Vector2`, so the `(Vector2)` casts do nothing. The results stay the same: the centroid subtraction still yields a `Vector2`, and the projection still removes the component of `separationAmount` along the hit normal. `Vector3.Dot` still receives both vectors through the implicit widening conversion, exactly as before.

Scope matters for the renames. The two `num` locals live in different methods, so giving them distinct names breaks nothing. `distanceFromOwner` in the update path is in a different method from the existing `distanceFromOwner` inside the deflection branch, so the names do not clash. `separation` is used both for the overlap radius and for the corrective `CircleCast` radius, and both uses have to be renamed together. The comments already describe the behaviour and need no change, apart from reading correctly against the new names. No other file refers to these locals.

Because nothing should change behaviourally, the main check is that the project compiles without warnings about the removed casts or type mismatches on `normal`. After that, a play-mode comparison should pin down that outcomes are identical. That means a disc fired near its owner becoming able to hit the owner at the same distance, explosives never doing so, wall bounces and squish resolution landing at the same positions, and disc-on-disc hits producing the same relative-velocity sound parameter and owner deflection.